Reading the current screen from tests temporarily reroutes the host's shared output, so any other line written in that window (such as server traffic) can land in the screen list and go missing from the log. Tests need the screen lines without disturbing output. Static reset between starts should also clear interface-typed fields.

Today Host.Screen builds a line for each active object and passes it straight to Out. Play.Screen captures those lines by swapping Host.Out for a list's Add, calling Screen, and restoring it. Anything else that calls Out during that window goes into the list instead of the log. That probably includes server lines, which the new table tests wait for and which may arrive around the game's own lines. Those lines would be lost, and a wait like Got could then spin. I will have the screen builder return its lines. Screen becomes a thin wrapper that writes them, so the command output stays the same, and Play.Screen just returns the list without touching Out.

Separately, the static-state reset only nulls fields whose type IsClass. Interface-typed statics fail that check and survive a restart. Using !IsValueType keeps the same exclusions for literal, init-only, string and array fields while also covering interfaces. A test should take Play.Screen while server traffic flows and still find every server line in the log.